When loading stops on a terminal screen, the loading step's timeout keeps running. About ten seconds later it restarts the boot flow and hides the screen. This happens with the game-disabled popup, the version-mismatch popup, an error popup, and the Discord or privacy step. The screen should stay up until the user acts.

In each place where UILoading aborts loading, it stops `loadingRoutine`, then opens a popup or resets state: the game-disabled check, the version-mismatch prompt, the failed response that goes to `ShowPopup(resp)`, and the reset path that calls `GameManager.PopupCloseAll()`. The timeout for the current step runs separately from that coroutine, so stopping the coroutine leaves it armed. When it fires, the flow restarts and the popup the user is reading is replaced. The fix is to call the existing `StopTimeout()` right after each `StopCoroutine` in these branches.

I keep the calls beside the coroutine stops rather than putting them inside `ShowPopup`. Not every branch goes through `ShowPopup`, and the reset path may arm a new timeout later. I should check whether calling `StopTimeout()` with no timeout armed is harmless.

The boot tests should wait past the health step's 10 s timeout, for example 12 seconds. Both the Discord screen and the version-mismatch popup (`Positive`) must still be shown at the end of that wait.